The shared UI controls and data helper libraries have been renamed. The namespaces and types that carried the IdealSoft prefix now use JaltaRio: the controls namespace, the data-class namespace, the functions namespace, and the data grid template column type. The purchase quotation screen, along with the other screens that use those libraries, still points at the old names and so no longer builds against the renamed assemblies. The screens need to compile against the new names, and column sorting must keep swapping cell templates exactly as it does now.

This user control imports IdealSoft_Classe_Dados and IdealSoftControls. Its two sort handlers, Lista_Fornecedor_Alterou_Ordenacao and Datagrid_Itens_Alterou_Ordenacao, check whether e.Coluna is an IdealSoftDataGridColuna_Template. If it is, they cast it and compare the header text ("Fornecedor", "Produto") to decide which cell template to show. The libraries now expose JaltaRio_Classe_Dados, JaltaRioControls and JaltaRioDataGridColuna_Template, so the old references stop resolving. The whole file fails to compile, not only the sorting code.

The fix is a straight rename: update both imports and both pairs of TypeOf checks and declarations. I won't add type aliases or keep a compatibility shim under the old names. The other screens I'm touching make the same swap directly, and one naming convention across the codebase is easier to maintain. The logic itself does not change. The header literals and sort-path comparisons stay as they are, and the code comment warning that renaming a column in the XAML breaks the swap still holds. Alterou_OrdenacaoEventArgs is used unqualified here, so it resolves through the renamed controls import and needs no edit of its own. The S9_* imports are untouched.

The same rename has to reach every other file that imports or fully qualifies these namespaces. That includes places that spell out IdealSoftControls.IdealSoftDataGrid.Formato_Exportacao and IdealSoft_Funcoes.Arvore_Visual. The XAML that declares these grid columns probably still references the old namespace and needs checking too. For testing, the project has to build, and sorting the "Fornecedor" and "Produto" template columns should still swap their cell templates as before, while sorting a non-template column leaves its template alone.